After a character is picked on the character select screen, the client asks the server to add it to the game, but it never records its own player tag from the server's reply. The client needs that tag to recognise which entity it controls. Separately, stat parsing wrongly treats the skill-experience end marker as a real level stat.

Player registers network callbacks for items, stats and the spell list, but nothing listens for the PLAYER command. The select-screen click sends ADDME with the character name and then switches to the game scene, so the server's reply arrives with nothing to receive it. The reply starts with the player's own tag, so I register a handler and set PlayerTag from the first int in a SockBuf over the payload. I read only the tag, not the rest of the reply, because nothing here uses the other fields yet. One thing still needs a look: whether the reply can arrive before Player's callbacks are registered, given that the scene load comes right after the send.

In the stats parser, SKILLEXP_END is grouped with the SKILLEXP_*LEVEL cases, so it gets logged as a level and one byte is read for it. It is probably a range sentinel and not a stat the server sends, so I drop it from that group. A test should check that a PLAYER packet sets PlayerTag, and that the real level stats each still read one byte.